When the on-screen board tries to trigger an input action that has no element mapped on the current custom controller, it throws an exception instead of quietly declining. It should return false, as it already does when there is no controller or the action id is unknown.

Right now the method gets the current controller from OnGUIControllerForRewired and resolves the action id, returning false if either is missing. It then walks player 0's custom controller maps and takes the map for this controller. Inside that map it calls First to find the entry whose actionId matches. If the action exists but nothing on this controller is bound to it, First throws, so a harmless "can't do that" becomes an exception in the input path.

I'll switch the inner lookup to FirstOrDefault and return false when no entry comes back. After that I read elementIdentifierId from the entry, resolve the element, and log and set the button or axis as before. The outer First, which picks the map by controllerId, still throws if the controller has no custom map at all. That is probably rarer, but it is worth checking later. A test should cover an action that is defined but unmapped on the custom controller and assert that the method returns false without throwing.